The light range computed from the attenuation coefficients is wrong. It does not match the distance where attenuation reaches its cutoff, and a negative solution can be reported as a positive range. The range should be the correct positive distance so that lights reach exactly as far as their attenuation says.

The range getter solves the quadratic Z·d² + Y·d + c = 0 for distance. It sets b to 2·Z and a to the square root of the discriminant divided by b, which is correct. The roots, though, are formed as the absolute values of −Y + a and −Y − a. That is wrong in two ways. First, the linear term is never divided by 2Z, so the roots are shifted whenever Z is not 0.5 and Y is not 0. Second, taking the absolute value turns a negative, non-physical root into a plausible-looking positive one. The selection then skips a root under 1E-05 and returns the other, which becomes misleading once abs has been applied.

I will compute the true roots as −Y/b ± a and drop the abs. With that, the existing 1E-05 check throws out roots that are near zero or negative, so the positive one is returned. The rest of the selection logic stays as it is, and I will update the comment to match. A test should take Y, Z and a cutoff whose roots are known, one positive and one negative, and check that the returned range equals the positive root.